The test comments across the MobiusToolkit test suite begin with labels like "Job 1:", "Job 7:" or "Jobs 6 and 3", which refer to a numbering scheme that nothing in the code or the application explains. A reader who opens a test has no way to tell what "Job 7" means, so the prefix adds noise without adding meaning. The comments should just say what behaviour each test pins down, in plain words, with no reference to the numbered jobs. The test code itself should stay exactly as it is.

Each test in this form-level test file has a comment above it that states the behaviour it checks. Examples are opening a file filling the trace time, band, points per window and export folder, Batch Export writing the PSD CSV named by the trace mode, Preferences OK storing the three tabs, and closing writing FFTAnalysis.xml. Every one of these comments opens with a "Job N:" tag. The sibling test files do the same, including compound forms such as "Jobs 6 and 3 in a comma-decimal locale" and "Job 1 rests on the Reader".

The problem is that these numbers point to a list of jobs that nobody reading the tests can see. The rest of each sentence already describes the behaviour well. So the tag carries no usable information, and it could mislead if anyone later tries to map the numbers to the numbered steps inside a test.

The fix is to drop the prefix and capitalise the word that now starts the sentence. I could turn the numbers into descriptive section names, but the sentences already name the feature: the PSD chart's Save As CSV, Batch Export, Preferences. Grouping tests under headings would only repeat that.

Where the tag carries meaning, I reword the comment instead of just deleting the tag. In the other files, "Jobs 6 and 3 in a comma-decimal locale" becomes "In a comma-decimal locale". "Job 2 (and the data job 3 redraws)" becomes a parenthetical about the data the PSD chart redraws. The Reader comment probably needs the same treatment, and I should search the whole test project for "Job" so none are left. In this file all six comments are plain prefixes, and the continuation lines of the multi-line comments stay as they are.

Nothing executable changes. No test names, attributes or InlineData values are touched, so the same tests should build and pass as before, and no new test is needed. The only check is that the test project still compiles and that a search for "Job" no longer finds any of these tags in the test comments.